When a big zombie is shot many times in quick succession, its blood decals sometimes never disappear. Once more decals are out than the pool holds, the extra ones stay active on the ground. Every blood decal should vanish when its lifetime ends and return to the pool, however many hits land at once.

In ObjectPoolMgr, Release waits for the delay and then looks up the stack for that pool. It deactivates the object and pushes it back only when the stack is not null and also holds more than zero items. If every pooled object is out at that moment, the count is zero. The release is then skipped, and the decal stays active for good. That is backwards, because a drained pool is exactly the case where returning an object matters most. The fix is to drop the count check and keep only the null check, so the object returns whenever the pool still exists. I'll update the doc comment to match.

The test looks for a stage seed that spawns a non-crawling tyrant zombie. It shoots the tyrant down and checks that more than 30 Blood7_4 objects are active at once. After a wait of just over five seconds, no Blood object under ObjectPoolMgr should still be active, and the engine should log no errors.